The aiming in the game misbehaves in two ways. If the mouse arrives from far away and the player just clicks without dragging, the game fires a shot when it should only place the ball. And pressing, dragging and releasing again while a shot is still flying disturbs that flight. A plain click should only place the ball, and a flight in progress should carry on untouched.

At the end of the mouse-down handler, the code moves `ball` to the cursor, sets `ballplaced` to 1 and clears `release`. It does not touch `deltamouse`. `onmouseup` sets `release` to 1 and treats `deltamouse > 10` as a drag that launches a shot. `deltamouse` probably grows in the move handler, so a value left over from the cursor travelling in before the press counts as a drag. I will reset `deltamouse` to 0 where the ball is placed, so that only movement after the press can count. The other bug is that nothing stops a new press from moving the ball, or a new release from firing, while a shot is under way. In both handlers I will return at once when `release == 1` and `deltamouse > 10`, which is the state a shot leaves behind. I prefer reusing that state to adding a new "in flight" flag.

The guard in the mouse-down handler sits after the `showcontrol` toggling, so that toggle still runs during a flight. I still need to check where the flight ends and whether that code clears `release` or `deltamouse`. If it does not, every later press would be swallowed. Tests should pin down two things. A move to (100,100), then a press and release there, must leave `lastfound` at "0". And a second drag during a flight must not change the ball's path.